Replication reports the wrong result in several places. Processing the deleted-rows table can report failure when nothing went wrong, for example when an entry has no order id and so deletes nothing. It can also report success when an earlier delete failed, because only the last statement's outcome counts. Large inserts split into batches have the same problem: one failed batch is hidden by a later one that succeeds. Decimal and double values also break the generated SQL on machines whose locale uses a comma as the decimal separator. The replication result should be true exactly when every step succeeded.

Three separate faults come down to one thing: the boolean that replication returns does not match what happened. In the function that processes the deleted-rows table, bStatus starts as false. Each branch other than type 12 then assigns it with a plain bStatus = _mdb.ExecuteSQL(...). So a row that matches no branch's condition, such as entity type 1 with iOrderId of 0, leaves it false, and the table counts as failed even though nothing was attempted. Where a branch runs several statements, such as the Orders, Reservations and Adds deletes for type 1, only the last result survives. An earlier failure is lost.

I'll start bStatus at true and fold each result in with &=. That is the obvious choice over collecting failures elsewhere, because the shape of the code stays the same. Because &= on bool does not short-circuit, every delete still runs after an earlier one fails, as it does today. I don't want a failed Orders delete to skip the Reservations delete. For type 12, the result of Upd_Paid_Marks currently decides two things: whether GeneralCheck is called and the overall status. I'll keep its value in a local so the GeneralCheck call depends on that call alone, not on earlier rows, and then fold it into bStatus. Type 13 assigns the status from the ItemBranches delete and then calls iReplicateTable, whose result is not used. I'll leave that as it is. One side effect: when the service returns no rows, the status now stays true rather than false. Nothing failed in that case, so true fits, but I should check how callers use this return value.

The batched insert/update loop has the same overwrite problem. Every time iInTran passes 1000, bStatus = _mdb.ExecInsUpd(Commands) replaces the previous outcome, and the final flush does the same. I'll run each ExecInsUpd only while bStatus is still true. Commands is still cleared and iInTran reset either way, so memory does not grow. After a failure the remaining batches are skipped, not half-applied. That matches a status that is already false, and a later replication can retry. Near the top of the file there is also a branch inside the replication region where one outcome sets no status at all. I'll add an else that sets both bStatus and bReplStatus to false, so that path no longer passes as success. I still need to read that condition again to confirm the else really is the failure case.

The numeric formatting is a separate bug in the same value-substitution switch. For Decimal, sIns and sUpd already go through CMisc.ToString(dc), but sExists uses dc.ToString(), which depends on the current culture. Under a comma locale, the existence check gets a malformed literal while the insert does not. For Double, all three strings use db.ToString(). I'll route the decimal through CMisc.ToString like its neighbours, and format the double with CultureInfo.InvariantCulture.

Edge cases: an entry with no order id or a zero key still runs no SQL and now gives true. A failure partway through a multi-statement branch still attempts the rest and gives false. A double such as 1.5 stays "1.5" whatever the thread culture.

For tests, the deleted-rows test should add a DeleteRows entry with iEntityType 1 and iEntityId 0, and assert that ReplOneTbl_OnDiferentThread returns true. That pins the no-op case that used to report failure. A culture-switched test on the double path would be worth adding too, if the fixtures make it easy.